The Kuka dispensing editor control does not build. Its undo snapshots, keyboard shortcuts and toolbar checks use method and field names that the rest of the control no longer has. The other parts of the class and the designer already use the current names, for example for the undo helper, the toolbar buttons and the context menu. The CAD import and batch-change dialogs are also not part of the build yet. The control needs to compile again and keep its current behaviour: an undo point before every edit, and shortcuts that only act when their button is enabled. The CAD and batch-change features should come back easily once those dialogs are in the build.

This part of the DisEditKuka partial class holds the CAD import handler, the batch-change handler, the delete and insert-point handlers, and the key handler for the tree. Each editing handler takes an undo snapshot before it touches the tree, through a call named SaveUndoState. The other partial file has just switched its own snapshot calls from lq6rih2WZT to ADD_UndoList, before node removal, Clear, and the move up and move down paths. So ADD_UndoList is the helper the class now uses, and SaveUndoState probably no longer resolves. I will point all four snapshot sites here, for CAD import, batch change, delete and insert, at ADD_UndoList. The snapshot still runs before the node is removed or replaced, so one Undo still reverts the whole operation.

The key handler also checks toolbar items by field names that the designer has renamed. The new fields are toolStripUp, toolStripDown, toolStripCopy, toolStripStick, toolStripDel, toolStripAdd and iconContentContextMenu. The handler also calls helpers under names that now exist as MoveUp, MoveDown and DeleteSelected, and as the cut, copy and insert menu-item click methods. I will re-point each case to those names and keep the same structure. Each shortcut except Keys.I checks its button's Enabled flag first, Keys.I opens the context menu and drops down the add item, and Delete stays outside the modifier branch. Some fields, such as w5wewGQKq3, Xp9eVDbOjx, rHRe2MxIH7 and k0MefPldJo, keep their current names. I should check that they still exist in the designer. The Z, U and R cases have to be matched carefully against the undo and redo helpers the toolbar buttons themselves call, so that a shortcut never does something different from its button.

CAD import and batch change depend on CADForm and BatchChangeForm, which are not in the build yet. I could delete those handlers, or stub the dialogs with empty types, but that either loses working logic or adds fake classes that would have to be removed later. Instead I will wrap both handlers, and everything up to the end of the batch handler, in a conditional block keyed on KUKA_MAIN_FORMS. A short comment will say to drop the condition once Main/CADForm and Main/BatchChangeForm compile. The code stays as it is and compiles again as soon as the symbol is defined or the guard is removed.

The guard has a risk. If the designer or the constructor subscribes ImportCad_Click or the batch handler to a menu item, then removing those methods turns a naming error into a missing-method error. I need to search the designer and the constructor for those handler names. If they are wired, the subscriptions need the same guard, or the menu items need hiding. I also need to confirm that the #endif sits right after the batch handler's closing brace and before DeleteNode_Click, so no shared helper gets excluded.

Nothing else in this part should change. The order inside the CAD handler stays the same: undo, ReplaceWithCadNodes, Write_db, Read_db. The batch handler still writes nothing to the database. The delete handler still reads Parent directly, so deleting a root node still cannot work there. That is existing behaviour, and I will leave a note on it rather than fix it here.

For testing, the project should build both without and with KUKA_MAIN_FORMS defined, the second once the dialogs are added. At runtime, each Ctrl shortcut should do nothing while its toolbar button is disabled and should match that button's action while it is enabled. Delete should remove the selection only when toolStripDel is enabled. Delete and insert-point should each leave exactly one undo entry that restores the tree as it was before the edit.